Save slots all show a blank placeholder image instead of what was on screen when the player saved. Worse, the first image is kept for every later save. Each save should carry a picture of the screen as it is at that moment, at its real size, so players can recognise their saves.

Right now SaveAsync only fills GameData.ScreenShot when it is null. When it does, it makes a new, empty Texture2D at an eighth of Screen.width and Screen.height and encodes that as PNG. So the header picture is a blank placeholder. It is also written only once and then reused, so later saves keep the first size and image even after the resolution changes. I want to drop the null guard and capture the actual screen on every call with ScreenCapture.CaptureScreenshotAsTexture. ScreenShotSize should then come from the captured texture's width and height rather than a computed eighth, so the size in the header always matches the image data.

The doc comment needs updating too, since it says nothing renders here. A test should save once, change the resolution to 1280×720, and save again. It should check that each header's ScreenShotSize matches the screen size at the time of that save, and that ScreenShotData is present. Any code that relied on the eighth-size thumbnail probably needs a look.